The blob client's read and listing methods carry small bits of clutter that make them harder to read. The string getter stores its result in a variable named "stream". The listing method calls its enumerator "drive" and adds a pointless cast on return. The error path keeps a headers variable it never uses. I'd like these methods tidied so names say what they hold and dead code goes, with no change in behaviour for callers.

Right now GetObjectAsByteArrayAsync, GetObjectAsStreamAsync and GetObjectAsStringAsync each await the content read into a local and then return that local. In the string case the local is called "stream", which is misleading. ListObjectsAsync names the file-name enumerator "drive", which is unclear, and casts the List<string> to IEnumerable<string> even though that conversion is implicit. In PrepareGetObjectAsync the non-OK, non-PartialContent branch assigns response.Headers to a local that nothing reads. None of this is a bug. It is noise that hides what the code does.

I'm going to return the awaited reads directly, rename the enumerator to "enumerator", drop the cast, and delete the unused headers local. I'll keep the methods async and awaiting rather than handing back the inner Task. PrepareGetObjectAsync has to be awaited anyway, and this keeps exception timing the same. The error branch still reads the body as a string, calls ProcessError, and throws, so failure handling stays as it is. The listing loop still calls Next and Current the same way, so results and their order stay put. No other files need changes. Existing tests, or a quick check that the three getters return the same content and that ListObjectsAsync returns the same names in the same order, should pin down that behaviour is unchanged.